The day-initial format in spreadsheet date formatting takes the day name from the current thread culture, not from the culture the cell is formatted with. Under a different UI culture, the initial comes out in the wrong language. It should follow the culture passed in.

FormatDayInitial converts this.Value to a DateTime through Date.ZC. It then calls ToString with the format string from WSH.I(41786), keeps the first character, upper-cases it invariantly and wraps it with the WSH.I(23112) template. ToString gets no provider, so the day name comes from the thread's current culture. The enclosing formatter holds a Provider, and the existing comment even admits that the culture passed in is ignored. The fix is to pass this.Provider into ToString, so the day name and its initial come from the requested culture.

I keep the upper-casing invariant. ToUpperInvariant only affects casing, and a culture-aware upper-case could change letters for some cultures. I'll rewrite the comment to match the new behaviour. A possible null Provider is worth checking. Passing null to ToString probably falls back to the current culture, so callers without a provider behave as before. A test should set the thread culture to one language and pass a provider for another, then assert that the initial comes from the provider's day name.